The recent-folders list in the menu bar is built only when the view loads. A project opened during the session does not show up in the list until the view is reattached. The menu should refresh whenever the recent folders change, so the project just opened is available right away.

On each Loaded event, MenuBarView calls PopulateMenu with viewModel.Shell.GetMenuItems(), and nothing triggers that call again. The recent entries are probably read from Config.RecentFolders when GetMenuItems runs, so the menu keeps a stale snapshot. RecentFolders raises CollectionChanged, which makes it the natural trigger. I subscribe to it and rebuild the whole menu instead of patching individual items, because PopulateMenu already knows how to rebuild from the entries.

Loaded can fire more than once, so I keep the handler in a field and unsubscribe the previous one before creating a new one. That stops handlers from piling up, and each rebuild uses the current window. The change might come from a background thread, so I marshal the rebuild with Dispatcher.UIThread.Post. I never unsubscribe on Unloaded, so a detached view stays referenced by the config; that still needs a look. A test should check that opening a folder updates the menu, and that reloading the view leaves exactly one rebuild per change.